The scene dump lists each object only by its bare name. When several objects share a name, such as a label repeated in every theme item of the lobby, their lines cannot be told apart. Each line should show which parent the object sits under, so duplicates become distinguishable.

The loop collects a `shown` list for each object, covering things like colour and the Animator state. When that list is non-empty it writes a line of the form "  name: ...". The only identifier is `obj.name`. The lobby repeats children across theme items: the new tests address `contentItem0/uiLabelStage` and `contentItem0/stagePoints/stageFocus`. So a dump with two `uiLabelStage` lines gives no way of telling which theme each belongs to.

I'll prefix the line with the immediate parent's name and a slash, and use nothing for root objects. I'm not building the full hierarchy path, because one level probably separates the repeated items and keeps lines short. It also matches the "parent/child" form the tests pass to lookups. `transform.parent` can be null for roots, so that case has to fall back to the bare name. Nothing else in the dump changes. Any expected output that matched bare names for parented objects probably needs updating. A test should check that a child's line reads "parent/name:" and that a root's line stays unprefixed.